Several small faults in the main grid window need fixing. Going back to a view from history does not reselect the row I was on, because the selection is applied before the restored data has loaded. Typing a digit in a read-only grid puts "D5" instead of "5" into the search box. Clicking a column header without producing a sort, such as a right-click, crashes the handler. Opening the Email DBA form can fail with an application error that is not reported properly, and the Email and About dialogs are never disposed. Each of these should just work.

In ResetState I copy the history state into m_NewState and call changeView, then straight away compare the saved grid_row with results.DisplayedRowCount(true) and theDset.Tables[0].Rows.Count and set CurrentCell. changeView probably only starts a fetch through DataFetchWorker, so at that moment theDset and the grid still hold the previous view's data. The bounds check runs against the wrong table, and once the new data arrives the rebinding and the OnRowSelected(0) call in the display routine probably throw the selection away anyway.

I want the selection to happen when the restored data is on screen. I'll keep a field, m_RestoreRow, starting at -1. ResetState stores grid_row there instead of selecting. The routine that shows a fetched dataset, which already calls OnRowSelected(0), reads the value, puts it back to -1, and then applies the same condition as before: the row must be at or beyond the displayed row count and below the new table's row count. Only then does it set CurrentCell and Selected. Because this runs after OnRowSelected(0), the restored row is the one left selected. Clearing the field before I use it means a stale value can never apply to a later fetch, even if something goes wrong partway.

do_table_search_async also has to clear m_RestoreRow at its start, so an ordinary new search never picks up a row left from an earlier history step. The order matters. If changeView reaches do_table_search_async, that clear happens inside the call, and ResetState sets the field only after changeView returns, so the pending row survives. I'm assuming the fetch completes asynchronously and not inside changeView. That still needs a check, because a synchronous display would run before the field is set. The doc comment on ResetState should say the reselection now waits for the fetch.

The key handler takes keys from Keys.D0 to Keys.Z and writes e.KeyCode.ToString() into comboSearchPart. For letters that gives the letter, but digits come out as "D0" to "D9". The Keys values in that range equal their ASCII codes, so casting to char gives the real digit or upper-case letter. Select(1, 1) then still puts the caret after the single character, and the comment should speak of the character, not the key name.

In results_ColumnHeaderMouseClick I read dgv.SortedColumn.Name without a check. A click that leaves no column sorted gives null and a NullReferenceException, so I return early when SortedColumn is null. That is a safer choice than guessing a column.

miHelpEmail_Click builds EmailForm from GetConnectionInfo(), which can probably throw DbViewApplicationException. I'll catch that and show it through displayExceptionMessage with the caption "Email DBA". Both the email and about dialogs go into using blocks so they are disposed after ShowDialog.

Tests should pin down that a restored history state selects its saved row after its own data loads, that a row inside the visible area or past the data's end is left alone, and that a normal search after a restore selects nothing extra. Pressing 7 should give "7" in the search box, and pressing A should give "A". A header click with no sorted column should not throw. A failing connection lookup in the email menu should show a message and not crash.